Native result callbacks misbehave when more than one instance of this class is constructed, or when a result arrives before any handler has been registered. Each new instance rebinds the shared native callback, and a result with no registered handler throws from inside a native callback. Results should keep flowing through one stable callback for the process's lifetime, and results with no handler should be ignored quietly.

Today the constructor unconditionally assigns s_cbResultProc to a new cbResultProcUpd bound to this instance's OnResultProcUpd. The field is static so the delegate stays reachable while native code holds its pointer, but every construction replaces it. The earlier delegate then becomes collectable, and if the native library kept the old pointer (it was probably handed over in OpenSrv or similar), that pointer dangles. Separately, OnResultProcUpd invokes ResultHandlers directly. That static event is null until AddResultHandler runs, so an early result throws a NullReferenceException inside a native callback.

I am creating the callback only when s_cbResultProc is still null, so the first instance provides it and later ones reuse it. The delegate's target then stays the first instance. That is acceptable because OnResultProcUpd only forwards to the static ResultHandlers and uses no instance state. Creating a fresh delegate per instance and re-registering it with native code would work against the same problem. In OnResultProcUpd I copy ResultHandlers into a local and invoke it only if non-null, which also avoids a race with removal. The null check in the constructor is not synchronized, so concurrent construction could still create two delegates; that is probably worth a look. A test should construct two instances and assert that s_cbResultProc keeps the same reference, and that invoking the callback with no handlers registered does not throw.